Two players sharing one device in "kangoball2" with no challenge hit problems when the friend's turn replays a basket. The replayed basket should score its recorded points for the friend, but today it does not reliably do so and can throw. Devices that use a decimal comma, such as those set to Russian, save and read recorded shots wrongly. And when a replayed basket drifts off its path and misses, the game keeps pinning the next ball at the basket line. Replays should score correctly, work in any locale, and release the ball once the shot is over.

When a shot is replayed, AddScore reads the recorded points from `currentExternalSB`. Today only ExternalNewShot sets that field. The local path in NewShot, taken when `playMode == PlayMode.PLAY`, loads the last saved ball into `s` and hands it to TrowBall, but it never stores it there. On a single device with two players, scoring the friend's replay therefore probably reads a stale value or a null one. That would explain both a wrong friendScore and an exception. The smallest fix is to assign `currentExternalSB = s` in that branch before starting TrowBall. The field's comment should then say that NewShot uses it too.

The second problem is the basket hold in TrowBall. For a ball recorded as `b.goal`, the code waits on `ball.position.x` against `ballLimitX`. It then loops until `goaled`, clamping the rigidbody back to the line each frame and clearing its horizontal velocity. If the replay misses, `goaled` never becomes true, so the coroutine never ends. The next ball is then pinned as well. I make both waits also depend on `start`, which Reset probably clears when a shot ends; I should confirm that. I also check `start` again inside the clamp, after the yield, because Reset can run during the frame the coroutine was suspended. Without that check, one last clamp would hit the new ball. I prefer this to stopping the coroutine from outside, because the flag already marks whether a shot is live.

The third problem is locale. The ball-record serializer builds its string by adding floats directly, and ToString uses the current culture. On a device with a decimal comma, 4.67 becomes "4,67", which clashes with the comma that separates x and y. The vector parser splits on commas and calls float.Parse, also in the current culture, so the values shift or fail. I format every float with `CultureInfo.InvariantCulture`. That covers initClickPos, position, trowV, and each rounded rbStates position and velocity. I parse with the same culture. `points` and `tick` are integers, so they need no change. Setting the thread culture globally would also work, but it would change how numbers appear in the UI. Fixing only the codec keeps the effect local.

The challenge message codec has the same issue with `ballsCoords`. It needs invariant formatting and parsing as well, or challenges between devices with different locales would still break. There may be other places that turn floats into strings for storage or the network. I still need to search for them.

I also need to watch for edge cases. A replay with no recorded states should not start playing. Old saved records written on a comma-locale device would not parse under the new code. That is probably acceptable, because they were already unreadable and the format itself is unchanged.

Tests should run a two-player round under `LANG=ru_RU.UTF-8`. After a basket, the saved record should start with "g1g2gv4.67,3.58,v7,3.5,", both scores should be 2, and no exception should appear. A second run should knock the replayed ball off its path and stop it. After that, playMode should return to RECORD and the ball's x should end beyond 2, well past the 1.45 line, meaning it was not held. The message-codec round trip should also pass with CurrentCulture set to ru-RU.